Across the multitouch client and gesture code, touch-ID counts and list access go through LINQ extension calls or clumsy forms: fully qualified Enumerable.Count, split declare-then-assign statements, needless casts. The code should read plainly and use the collections' own members, without changing behaviour.

In this file the limit check ends with System.Linq.Enumerable.Count(Blob.touchIDs) >= TouchOptions.MaxTouchCount. Just before it, Blob.touchIDs.IndexOf(id) is called, so the collection is probably a list that already exposes Count. Counting through Enumerable adds an interface dispatch and noise for nothing. I'll use the Count property directly. The result stays the same: the early return of false when the id is already tracked is untouched, and the comparison is still >=. Further up, the RawBlobStruct obj is declared and then assigned on two lines. I'll merge that into one initialized declaration.

The same cleanup applies elsewhere. The gesture classes call Manager.TouchIDs.Count() or Count(e => true), which become the Count property. A redundant (int) cast is dropped, ElementAt(0) becomes an indexer, and using System.Linq goes wherever it is no longer needed. I need to check that each file still compiles after the using is removed, since some still call Count() on waitingList. A test should confirm that the max-touch check still rejects new IDs exactly at the limit and still allows IDs that are already present.